Several start-up stages of the main form are named, but they have no routines behind them, so the form never runs them. Bans and the file-check list should be loaded from the registry during start-up. The server port box should tell in its tooltip whether its UDP port is free on this machine. The game folder box should show in its tooltip the folder's network share path.

The form already has loadbansfromreg and loadfilecheckfromreg, which fill the ban and file-check lists from the registry. The start-up sequence probably refers to stages such as "Loading bans" and "Loading Filecheck", and other code probably calls them by name, so I need thin wrappers named CheckBansLoad and FilecheckLoad rather than renaming the existing loaders. I still need to confirm the exact names the start-up code expects. For the port check, I try to bind a UdpClient on the port in portmainserver and dispose of it straight away. A SocketException means the port is in use. A non-numeric port box simply skips the check. An out-of-range number would throw ArgumentOutOfRangeException, which this check does not catch, so that still needs a look.

For the network path, an empty TextBox1 is skipped. Otherwise I build \\machine\ followed by the folder, with the drive colon turned into the admin-share "$" and any leading slashes trimmed. Tests should pin down both tooltip texts, a free port against a bound one, and that neither stage opens an error dialog.